DatToVerifyCommand still lists CPU types and ISP kinds from an earlier table, but the module does not define those names, so that code cannot resolve them. Those names need to be defined with values consistent with today's CPU kinds, so the verify-command mapping builds and picks the right kind.

The module already holds the CPU_KIND_* constants, such as CPU_KIND_PAC and CPU_KIND_MSPM0, along with the Lps ones like CPU_KIND_Lps_ML610Q, CPU_KIND_Lps_ML62Q1000 and CPU_KIND_Lps_ML62Q2000. DatToVerifyCommand still refers to an older set of CPU types: OKI8, ML610Q4XX, OKI412 and the oddly spelled CPU_TIPE_NXP_XA. It also refers to ISPKIND names for ML610332, ML62Q1400, ML62Q1000 and ML62Q2000. I will declare the types as an enum with values 101 to 104. That range probably does not collide with any CPU_SERIES_* value, so for these entries the kind makes the decision, and I should check that.

I will keep the odd spelling because existing callers use it. I will not introduce new numbers for the ISPKIND names. I will alias them to the existing kinds, so ML62Q1400 and ML62Q1000 share CPU_KIND_Lps_ML62Q1000. A test should check that DatToVerifyCommand maps each of these entries to the kind it is aliased to.